The workflow configuration element carries an arbitrary XML payload, but it does not round-trip through XML serialization the way the configuration files are written. The payload should be the element's own content, read back as an element and written out unchanged. Other code, probably the per-workflow usage reporting that counts metadata file types, needs to read it reliably.

Today the class only exposes `Data` as a plain `XmlElement` auto-property next to an unused `dataField` document. Left to the default serializer, the payload does not map directly onto the configuration element's content, which is how the files are laid out. I want the class to control its own XML form through the three `IXmlSerializable` members. If the class declaration does not already list that interface, it still needs it. `GetSchema` returns null. `ReadXml` reads the start element, stops early on a self-closing element, and imports the first child element into a fresh `XmlDocument` held in `dataField`, so `Data` has an owner document. `WriteXml` writes `Data` as the content and writes nothing when it is null. The `Common.Configuration` import is no longer used here.

On edge cases, `MoveToContent` skips whitespace and comments before the child. Only one child element is expected, though. A second sibling or text-only content would make `ReadEndElement` throw. I accept this for now and note it.

Tests should round-trip a configuration with a nested payload, cover an empty element leaving `Data` null, and check that a null `Data` writes an empty element.